The lobby code reaches the AssetQueries helpers through names that tell a reader nothing, such as AIGKDFBFNCL, FPMGJDHNOAF and HIMPEPCLBCK. Other parts of SceneLobbyManager2 and LobbyData call the same lookups under different names again, such as FindStoryHeader and FindAnthologyPreview2. I want each query to have one readable name used at every call site. Reading and maintaining the lobby flow should not depend on remembering which opaque name fetches a story header or a preview2 atlas. Behaviour must not change.

Right now the lobby fetches a story header with AssetQueries.AIGKDFBFNCL in some places and FindStoryHeader in others. It fetches an anthology's preview2 atlas with FPMGJDHNOAF or FindAnthologyPreview2. The "all preview2 assets loaded" check in the download loop is HIMPEPCLBCK. Anthology lookups appear as MHCFJHFIEJB or FindAnthologyByIndex, and as KBAAAEKIBHO or FindAnthologyForStory. So the same query carries different names across the partial class files, and some of those names are unreadable. I settle on one set of names that describe the result: GetStoryHeader, GetAnthologyPreview2Atlas, IsAnthologyPreview2Complete, GetAnthologyByIndex and GetAnthologyByStoryUnsafe.

I rename outright instead of adding aliases next to the old names. Aliases would leave two names for each query, and that is the problem I am fixing. The call sites keep their arguments and their null checks exactly as they are, so the lookups should behave as before. The declarations in AssetQueries have to change to match, and every partial of SceneLobbyManager2 plus LobbyData has to be updated in the same pass, or the build breaks. Members reached through State, such as PLBEBAKBAIK and OCICBBIKIIA, are outside this change.

The comment in the preview2 download loop still refers to HIMPEPCLBCK. Its log text names a different helper, so it still needs a look. The check itself is a successful build plus a smoke test that shows unchanged behaviour. The thumbnail refresh should get the same preview atlas for each index, the download loop should still break once the completeness query is true, and the language check should still receive the same story header.